When a user picks a destination from the autocomplete in the visual query form, the chosen GID lands in the origin's hidden field. The destination GID stays empty and the origin is silently overwritten. Picking a destination should fill only the destination GID.

The DEST_LOCATION_ID property carries a DTOEditAttribute configured as an AutoComplate control backed by GetVlistLocationList. Its AutoComplateSndID is set to "SRC_LOCATION_GID", so the second value of the selected item, the GID, is written to the source location's hidden field. The doc comment even records this as the current behaviour. The fix is to point AutoComplateSndID at DEST_LOCATION_GID, the property declared just above, and to rewrite the summary so it describes the corrected mapping rather than the bug.

I am changing only the attribute string and its doc comment. I am not touching the front-end binding, because the other fields presumably wire up the same way and work. The source location's autocomplete probably needs a look too, to confirm its AutoComplateSndID names SRC_LOCATION_GID and the two do not collide. A test should pin down two things: selecting a destination sets DEST_LOCATION_GID, and SRC_LOCATION_GID keeps whatever value it had before.